CarrouselButton is hard to read because of noisy casts. Null checks on its component fields wrap both sides in explicit object casts, and member accesses upcast to base types such as Graphic, Behaviour or UILocalisedTextBase<Text> for no clear reason. I want the class in plain, idiomatic C# so it is easier to maintain. Its behaviour must stay exactly as it is, including how it treats destroyed components.

Today the color setter, SetTextOrID, SetTarget and SetSprite guard their fields with comparisons like (Object)(object)_image != (Object)null. SetTextOrID also reaches ID, Text and enabled through explicit base-type casts. The casts are noise. Because these fields are probably concrete Unity component types deriving from UnityEngine.Object, a plain _image != null still binds to Unity's overloaded equality operator. So the "destroyed object counts as null" behaviour stays. The one case where dropping the casts would change meaning is a field typed as an interface or plain object, which would fall back to reference equality. I want to confirm the declared types of _textGraphic, _text, _uiLink3DToTransform and _image before relying on this. In SetTextOrID, the negated !(x == null) becomes x != null, which is logically the same.

The member upcasts are only safe to drop if the concrete type of _text doesn't hide ID or Text with its own new members. It also must not shadow enabled, and the type of _textGraphic must not shadow color. That needs a quick look at those classes. I'm leaving the logic alone, including Object.Destroy(_text) in the non-tier branch. A test should pin down that a destroyed _image or _text still causes the method to skip its work. It should also check that a "C_TIER" prefix still sets ID and enables the text, while any other value sets Text and then destroys the component.